Three small bugs need fixing here. Setting up the StatCrew legacy INI watcher again makes each change fire its handler more than once. Chance(pct) succeeds slightly more often than pct percent, and Chance(0) can still return true. The error text read from the error file never reaches the mail document.

r.Next(0, 100) yields 0 through 99, so the test "<= pct" is true for pct+1 values. That gives Chance(0) a 1% hit and puts every other percentage below 100 one point high. A strict "<" makes the odds exactly pct out of 100, and Chance(100) still always succeeds. A test can pin Chance(0) to false and Chance(100) to true over many calls. Separately, the watcher code runs "+=" for StatCrewLegacyINIChanged each time it executes, so a second pass doubles the handler. Unsubscribing the same method first is harmless when nothing is attached and avoids having to track state in scwatcherSet.

The error-mail branch reads the file into err and builds errCDataSection with xDoc.CreateCDataSection. It never appends that section to errNode, though, and never attaches errNode to mailNode, so the error text is dropped. I'll attach both. errNode and mailNode are probably created earlier in that method, but I should confirm their order and what the document's final shape should be.